The options initialisation routine, the four gauge mouse handlers (speed, pitch, count-in and gain) and the list-view move helper are hard to read. They use throwaway locals that only hold null, copy a string twice before one comparison, put redundant object casts on a comparison, and use meaningless names like `flag` and `text2`. I want these spots rewritten so their intent is obvious at a glance and the doc comment for the move helper matches the code. Nothing about how they behave should change: the same events fire with the same values, and clicks and row moves work exactly as now.

`GDTOptions_Init` declares `sender` and `eventArgs` as locals, sets both to null and never assigns them again. It then passes them to ten event invocations, from `zoomDistanceUpdated` through `adjustPerformance`. A reader has to scan the method to confirm they stay null. Passing null directly says the same thing and makes clear that init raises these events with no real sender or arguments. The comment above the zoom call stays, because that event still carries no value and a receiver still has to read `nudZoomDistance` itself.

The four gauge handlers share one shape. Each runs `HitTest`, returns early if the hit object is the default pointer, and otherwise checks the hit name and sets the pointer value from `ScaleValue`. Speed rounds to one decimal and pitch to zero; count-in and gain do not round. The name check copies `hitTestResult.Name` into `name`, copies that into `text`, then tests `text != null && text == "Default"`. String equality with a literal is already false for null, so I can compare `hitTestResult.Name == "Default"` directly. Both the null guard and the two locals go, and the result is the same.

The `(object)` casts on the pointer comparison need more care. They force reference equality. If `hitTestResult.Object` is typed as object, which is probably the case, the uncast `==` also resolves to reference equality, because a user-defined operator on the pointer type would not apply with an object operand. Before I drop the casts I still need to check the declared type of `Object` and whether the pointer class overloads `==`. If `Object` turns out to be the pointer type and the class does overload `==`, I keep the casts so the early return still means the exact same pointer instance. I could pull the four handlers into one shared helper, since they differ only in the gauge and the rounding. That is a larger change than this cleanup needs, so I leave the structure alone and only simplify each body the same way.

In `MoveListViewItem`, `flag` records that no row was selected. The catch block sets it when reading the index fails, and the index falls back to 0. I am renaming it `nothingSelected` and updating the summary, which currently says only "the flag is set." Inside the move-down loop, the swap temporary is called `text2`, which suggests another `text` nearby. Renaming it `text` is clearer and does not clash with anything. The swap still moves only subitem text, so subitem colours and `Tag` stay with the original `ListViewItem` objects, as the comment says.

Edge cases to keep intact: a gauge hit whose `Name` is null must do nothing, and it still does, because the null comparison is false. With nothing selected, both move directions must return without touching the list. That still holds because the return conditions stay the same and only the variable name changes. An empty list is covered by the same path. No other code should need updating, since no signatures change and none of the renamed locals are visible outside their methods.

A test should pin down three things. First, `GDTOptions_Init` raises each of the ten events once, with a null sender, null event args and the current control values. Second, a gauge hit with the name "Default" sets the pointer, rounded for speed and pitch and unrounded for the other two, while a null or different name leaves the pointer alone. Third, `MoveListViewItem` with no selection leaves every row's text unchanged in both directions, and a valid move swaps only the text of the two adjacent rows.